The finance setup class does not build, because its outstanding-level checks (party, sub-party, branch) refer to ABManageOutstandingAt members that the enum does not declare; it names only Voucher so far. The checks should compile now and start answering correctly once those levels are declared.

Today IsOutStanding_PartyLevel, IsOutStanding_SubPartyLevel and IsOutStanding_BranchLevel compare manage_outstanding_at directly against ABManageOutstandingAt.Party, SubParty and Branch. The enum only names Voucher, so these comparisons cannot compile. This sits alongside a wider pass that retypes data-contract fields to their real shapes. One option is to add the missing members to the enum. But its values probably have to match what the other side sends, and I don't want to guess the numbers. Hard-coding false would compile too, but it would quietly stay wrong after the enum grows.

So I compare the enum's name, from ToString, against the level name, ignoring case, in one small private helper. While only Voucher exists, all three checks return false. An undeclared numeric value prints as digits, so it never matches either. Once Party, SubParty or Branch is declared, the checks work without further edits. A test should pin down that Voucher gives false for all three. If the enum gains those members, each should report true only for its own level.